The Outlook-style tree node control does not set up its inner nodes container properly. Each constructor builds a second container after the designer-generated setup has already run, and the header starts with no height. Nodes should get a single container tied to their owning node, plus a sensible default header height, so that they lay out and display correctly.

Right now both constructors of OutlookStyleTreeNode end by assigning TreeNodesContainer a new OutlookStyleTreeNodesContainer(this). InitializeComponent has already created one with the parameterless constructor and presumably configured it and added it to Controls. That means the later assignment probably replaces the field with an instance that never gets laid out or parented. The container that is actually on screen is the one without a link back to its node. Also, headerHeight is never initialized, so it starts at zero unless something else sets it, and the header likely collapses.

The fix is to build the container once, inside InitializeComponent, with the node-aware constructor, and to drop the extra construction from both node constructors. I could have left the constructor assignments in place and copied the designer settings over, but then two objects would exist for no reason. Defaulting headerHeight to 30 gives the header a visible size. I still need to check that other code does not read TreeNodesContainer before InitializeComponent runs. A test should confirm that the container in Controls is the same instance the field holds and that it references its owning node.